The Yoyo code and its neighbours (YoyoBody, YoyoString) carry casts that do nothing, such as casting a checkpoint to WorldObject, or casting an int frame rate or an int particle count. These add clutter and IDE warnings. Remove them without changing behaviour, so the code reads cleanly.

In Yoyo's reset path, the checkpoint taken from world.checkpoints is cast to WorldObject before it goes into Blackboard.Set<WorldObject>. Application.targetFrameRate is cast to float before 1f is divided by it. In both places the compiler already does the conversion. Set<WorldObject> takes the value as a WorldObject without the cast, provided the checkpoints collection holds WorldObject or a subtype. I should check that, because the line only compiles without the cast if it does. The division works the same way: with 1f as the left operand it is float division, so the int frame rate is promoted anyway and the delay value does not change.

The related files get the same treatment. YoyoString has the (int) cast on num_string_particles, which is probably already an int. YoyoBody casts the result of Instantiate to GameObject and casts Camera.main to Camera. The generic Instantiate should return the prefab's type, which I should check. Camera.main is already a Camera. These are cleanups only, not behaviour changes, so a clean build plus a quick reset-to-checkpoint playtest is enough to confirm nothing shifted.